Two problems with the POLST form edit page. First, a form whose "filled out by HCP" answer is empty, as happens with forms matched from ePOLST, cannot be opened for edit. The page fails instead of loading, so data entry cannot save it and move it from Pending. Second, the date-signed ordering check lets a form be saved with the same Date Signed as an existing valid form, even though its own error message says "less than or equal". Both should behave as users expect, and tests should cover both.

When the back page is present, the edit page's load code reads `objPF.FilledOutByHCP.Value`. FilledOutByHCP is nullable, and forms from an ePOLST match can leave it NULL. Reading `.Value` on null throws, so the page never renders the form. The fix is to treat null as "not yet answered" and compare with `== true`. That leaves the HCP radio list unselected rather than guessing an answer. Defaulting null to false on the model would also stop the crash, but it would hide the difference between "no" and "unknown", so I keep the fix at the point where the value is read.

The save-time ordering rule loops over the participant's forms. It skips the current form and any form that is archived and was not valid when archived. It refuses the save when `dtFormDateSigned < frm.SigningPhysDate`, so an equal date passes, while the message says "less than or equal". I make the comparison `<=` so the behaviour matches the message. I also fix the comment above the loop, which describes the strict comparison as intended. Archived forms that were valid when archived are still included.

In the existing pending-save test, I null out filledoutbyhcp before loading and assert that the page contains no "Error:" text, then confirm the save still works. I add a new test: an archived form flagged validformwhenarchived and a new pending form, both created by the same helper and so probably sharing a signed date. Saving must show the exact error text and leave rformstatusid at 3. Separately, the ePOLST fail page passes SubmissionStatus.Id where the sub-status id belongs, and its test should check that the sub-status is kept.